The Battle4 scene setup has no objects for the training flow. TrainingManager expects a start page with Skip and Continue buttons. MenuOfGame expects a training-complete page with a main-menu button. The completion step hides a backdrop sprite under the transparent background. None of these are built or linked, so training in this scene cannot start or finish cleanly. Build and wire them so both pages start hidden, like the other overlay panels.

Right now the Battle4 setup builds the regular UI: MenuOfGame on "UI", plus several overlay panels. Those are TransparentBKG, Popup, OverText, BackLine and the XP, info and wave texts, and all are marked IsDismissed. Nothing in the setup builds a training start page or a completion page. The links dictionary also has no entries for TrainingManager.myStartPanel, MenuOfGame.trainCompletePage or the menu components' button fields. When the training flow resolves those references, it probably finds nothing.

I'll build the objects the same way the rest of this setup does. I add the child buttons first and then the panel carrying both UIPanel and its menu component. The start page gets MenuOfTrainingStartPage with skipBtn and continueBtn. The completion page gets MenuOfTrainCompletePage with mainMenuBtn. I then point the links at absolute "/UI/..." paths. I also add a SimpleSprite at "UI/TransparentBKG/Backdrop", because the completion code hides that sprite. Both new panels should start dismissed, the same as the existing overlay loop. Otherwise they'd be visible when the scene loads. I keep this as a separate loop, after the components exist, and leave the existing panel list alone. I place it all before the MenuOfGame fields are filled in.

Elsewhere, the TrainPausePage prefab builder renames its link from MenuOfTrainPausePage.menuButton to giveUpButton. That should match the field name the pause page uses now. A test should check several things. Every new link resolves to an object of the expected type. Both new panels begin with IsDismissed set. The Backdrop sprite exists under TransparentBKG, so hiding it at completion doesn't fail.